When the client starts fresh, the login settings panel already shows its login-result marks (success, failed, already logged in), even though no login has been attempted. Those marks should stay hidden until a result actually arrives, so users aren't shown a misleading outcome.

The settings panel is built with its login section's three result marks, loginSuc, loginFailed and loginExist, left active. Nothing hides them before a login result comes in, so opening the panel right after start shows them all at once. The fix belongs in the factory that builds SettingPanel_Login: it should deactivate each mark as it wires up the combobox and LoginLabel. That is better than having the panel clear them on open, because the factory already sets the initial state of the widgets, and a reopened panel should probably keep a real result once one has arrived.

The existing login tests run inside a shared client that has probably already been through a login. So I'll add a test that starts the program in its own fresh process, presses P to open the panel, and dumps it. The test should check that the combobox is in the dump, which proves the panel actually rendered. It should also check that none of the three mark names appear.